The grouped report over target rows returns columns under misleading aliases. The Deleted flag comes back as "BranchName", the month as "TAM", and the summed amount as "TargetValueSum". The other cube reports we now feed into the same consumers use "CalendarDate" for the month and "CubeItemValue" for the sum, so this table cannot be read the same way. The query should return the columns as Deleted, CalendarDate and CubeItemValue. It should sum the sale value when onlyDeletedTargets is true and the profit value otherwise. It should treat the month argument as the inclusive lower bound and year as the inclusive upper bound.

Today the method builds three resultset fields. The first is TargetFieldIndex.Deleted, aliased "BranchName", which the later group-by and having clause work on. The second is TargetApplicableMonth, aliased "TAM". The third is a Sum aliased "TargetValueSum", taken from TargetValue when onlyDeletedTargets is true and from AchievedValue otherwise. The range predicate compares the month field GreaterEqual to the year argument and LessEqual to the month argument. adapter.FetchTypedList then fills retTable with no row limit, duplicates allowed, and the groups collection carrying the having clause. The column names a caller sees are exactly those aliases.

The "BranchName" alias for a deleted flag is just wrong. "TAM" and "TargetValueSum" do not match the naming that the neighbouring cube manager queries are moving to. Those use "CalendarDate" for the month column and "CubeItemValue" for the summed column, so a consumer can treat every cube table alike. The target entity's value fields are also now addressed as ApplicableMonth, SaleValue and ProfitValue in the field index. The old names TargetApplicableMonth, TargetValue and AchievedValue probably need replacing for this to compile, which I still need to confirm against the entity's field index. I'll keep onlyDeletedTargets as the switch, but it now selects sales (SaleValue) versus profit (ProfitValue). The comments must say so, because the flag's name no longer describes what it does.

I could keep the old aliases and map names in every caller, but that spreads the mismatch around. Renaming the aliases at the source keeps one convention. The comment above FetchTypedList lists the aliases and has to be updated with them. The grouping, having clause, sort clause and fetch arguments stay as they are.

For the bounds, I'm making month the lower bound and year the upper bound, both inclusive. The comment says that if month is later than year, no row matches and an empty table comes back rather than null. The inline comments on the two predicates need to match, or the next reader will assume the old orientation. Any caller passing the arguments in the old sense will silently get an empty or wrong range. Callers reading BranchName, TAM or TargetValueSum by name will also break. Both need a look across the project.

A test should check that the returned table has exactly the columns Deleted, CalendarDate and CubeItemValue. It should check that CubeItemValue is the sum of SaleValue when the flag is true and of ProfitValue when false. It should check that rows dated exactly at the month bound and at the year bound are both included. Finally, it should check that passing month later than year yields an empty, non-null table.